The view scripts have picked up small bits of clutter that make them harder to read. Some calls to Instantiate cast their result with "as GameObject" even though the call already returns a GameObject. In a few places a request body or a freshly created object is stored in a one-use local variable and passed on in the very next statement. I want this noise cleaned out of the registration, login and password-recovery handlers and the similar view code. Behaviour must stay exactly the same: same requests, same endpoints, same callbacks.

In View_Regist, CreateImput calls GameObject.Instantiate(prefab) and then applies "as GameObject". The next lines use o as a GameObject, calling AddComponent<UIImage> and setting its transform. That means prefab is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm the field's declared type before dropping the cast. If prefab were a plain Object, removing the cast would stop the file compiling.

The three submit handlers (register, login and find-password) all build sendData and play "tick.wav". Each then serializes sendData into a local tmp with LitJson.JsonMapper.ToJson and passes tmp straight to Manage._sole.mHttp.Post along with the endpoint and two callbacks. tmp is never read again. I can pass the ToJson call directly as the argument. The order of evaluation stays the same: sendData is fully filled and the sound plays before serialization happens. I considered pulling the three near-identical Post sequences into one shared helper, but that would be a structural change that goes beyond this cleanup, so I'm leaving them as they are.

The same pattern shows up in other scripts. Ar_mono has redundant casts on Instantiate. View_Main, View_Chalenge, PrefabSetting and View_AR have single-use locals, and View_AR also sets baike to null just before reassigning it. View_Chalenge uses a variable named ID that actually holds a sound filename, which I'll rename to sound while I'm in there. There's no logic to test. What needs checking is that the project still compiles and that each form still posts the same JSON to the same URL with the same success and error callbacks.